The message-of-the-day test in MenuTests blocks on the pending HTTP listener request by reading its result synchronously. That can deadlock or trip analyzers under xUnit. The test should wait for the incoming request without blocking the thread, while still checking the "Loading" text, the served text and the error case.

MessageOfTheDayShowsLoadingThenTheServedTextOrTheError starts an HttpListener, calls GetContextAsync, and triggers the menu's fetch with Do("space", ""). It asserts that the MOTD text starts with "Loading", then gets `request.Result` to reach the response stream and write "Served here". `.Result` blocks the test thread. If anything the request needs has to run on that blocked context, this can deadlock. xUnit's analyzers also flag blocking task operations in test methods. So I want to await the context instead.

The fix is to make the test method `async Task`, which xUnit supports for [Fact], add the System.Threading.Tasks using, and replace `request.Result` with `(await request)`. The assertions and the order of steps stay as they are. That includes checking "Loading" before the response is written, then stopping the server and restarting the host for the error branch. One thing to check is whether code after the await, such as Get or MessageOfTheDay, assumes it runs on the original thread. It probably doesn't, but that still needs a look.